The member-lookup tests check several search modes of MemberInfoSel (by card, by name, and the blank search), but nothing checks a lookup by member ID. A break in that mode would go unnoticed, so it needs a test.

The test already inserts a member with card C5 and keeps its id. It then calls bll.MemberInfoSel with "MemberInfo_Sel" in several modes: a card lookup that returns 吴九, mode 1 with "周" expecting a single row, and mode 0 with an empty string expecting two rows. Mode 6, which I take to be the lookup by member ID, has no assertion yet. Anything that breaks how the procedure treats that mode would pass unnoticed. I am adding one assertion in the same style rather than writing a separate test, because the fixture rows already exist here and reusing them keeps the setup in one place.

The assertion passes id.ToString() as the keyword, since the method takes a string. It checks that the first returned row has CardNo equal to "C5". That ties the row to the member just inserted. Note that this result set uses the column name CardNo, while other queries here use 会员卡号. I still need to confirm against the stored procedure that mode 6 returns CardNo and not the Chinese alias.